The HTML-to-text setter in this view checks the Android version against a bare integer cast, and it keeps a throwaway local just to pass the spannable into SetText. Please make the version check name the Nougat release directly and tidy the setter. Behaviour must stay exactly as it is.

Today the setter picks between the two Html.FromHtml overloads by casting Build.VERSION.SdkInt to int and comparing it with the literal 24. The comment already explains that the flags overload exists only from API 24. Comparing against the magic number hides that intent, and the cast gives up the enum type. BuildVersionCodes.N is the Nougat code, so comparing SdkInt with it is the same test without the cast: greater than or equal still sends API 24 and up to FromHtml(value, FromHtmlOptions.ModeLegacy), and older devices still take the single-argument path. I keep the comparison operator exactly as it is so there is no off-by-one.

The spannedString local is used once, so I pass new SpannableString(spanned) straight into SetText with BufferType.Normal. The order stays the same: trim trailing whitespace, set the text, then assign OGLinkMovementMethod. A test, or a manual check on a device below 24 and one at 24 or above, should confirm the same rendered text and working link taps.